The map popup's completion percentage can exceed 100%. The percentage divides the count of every seen room by the total of counted rooms. Seen rooms that are missing from the map's room lists, or that are flagged not to count toward completion, still add to the count, so the figure is inflated. Separately, opening the map fails when a map room object has no MapPopupRoom component. The percentage should reflect only rooms that count toward completion, and rooms without that component should still display and not break the map.

Right now actualRoomCompleted is just the size of the player's seenRooms. The denominator, totalRoomAboveground, is built earlier from the aboveground, surface and underground room lists. The two sides measure different sets. Anything recorded as seen counts toward the numerator, including rooms whose MapPopupRoom has dontCountToCompletion set and names that appear in none of the three lists. That is why the value can go past 100. The divide-by-zero when there are no counted rooms is a separate matter and I am leaving it as it is.

I will compute the numerator from the same three lists, concatenated. I count a room when it has a MapPopupRoom, is not marked dontCountToCompletion, and some seenRooms entry has a roomDescriptionName equal to the room's name. That keeps the numerator a subset of what the denominator covers, assuming the total is built with the same filter. It probably is, but I should confirm it. Another option is to filter seenRooms itself, but then I would have to map names back to objects, and walking the lists is more direct. If the same name appears in two lists, it gets counted twice. The total has the same duplication, so the two sides stay consistent. The seen-room lookup uses Any and is linear per room, which is fine at map sizes.

In the room setup loop, the terminal-icon branch and the half-revealed myMapTerminal branch both dereference GetComponent<MapPopupRoom>() without a check. I will guard each with a null check, so that a room lacking the component skips terminal handling and half-reveal and is otherwise shown normally. Tests should cover three things: a save with extra or excluded seen rooms never exceeds 100; marking every counted room seen yields exactly 100; and a room object without MapPopupRoom opens the map without error.